The report's custom page width is computed wrongly. The grid column widths are summed in pixels, and that sum is compared against 29.7, a length in centimetres. The result is then treated as a pixel count when the page size is set, which also truncates it. The page width should follow the real total width of the grid columns in centimetres, never below the A4 long side.

Right now getWidsFromGridColumns returns a pixel total, and I store it straight into widthGridColumns. The 29.7 floor is meant as centimetres (the long side of A4), but it is compared against pixels. So almost any real grid exceeds it, and wideStr ends up holding a pixel count. Later, when building page1's CustomSize, wideStr is cast to int and converted from Unit.Pixel to Unit.InternalUnit, which drops the fraction. The pixel path is internally consistent for the page size, but the floor is wrong. Anything else that reads wideStr alongside centimetre values like textBoxHeight and begPos probably mixes units too. That still needs a look.

I want wideStr to be centimetres everywhere. I convert the pixel sum to centimetres once, at the point where it's read, using Unit.Convert from Pixel to Centimeter. Then the comparison with 29.7f is meaningful. At page setup I convert wideStr from Centimeter to InternalUnit as a double, with no int truncation beforehand. This is better than converting 29.7 into pixels, because the other layout values are already in centimetres. I'll update both comments to match. Other uses of wideStr should be checked for assumptions about pixels. A test should pin down two things: a narrow grid yields a 29.7 cm page, and a wide grid yields a width equal to its pixel sum converted to centimetres.